Every POST to the site is about to require the anti-forgery token that the layout writes. The test helper signs in and posts without that token, so sign-in and every later form or JSON post from the tests would be refused. The helper should send the token the way the pages' script does.

Today the test `Site` client signs in by posting `user_id` straight to Authen/Login, with no token at all. Once the site checks the token on every POST, that post fails, and so does everything built on `SignIn`. The token has to match the anti-forgery cookie. So the client must first GET the sign-in page, which probably stores the cookie in its handler. It then lifts the token from the hidden `__RequestVerificationToken` input with a regex. The regex depends on the attribute order the helper renders, so I check that against the actual page.

I send the token as a default `RequestVerificationToken` header rather than adding a form field to each post. The header carries over to `PostJson` as well, mirrors what welnomex.js does, and keeps the underscore-free header name that survives nginx. I make this its own step so a test can take the token without signing in, and `SignIn` calls it first. A test should pin that a POST without the token throws and leaves the user signed out.